The Amazon S3 and Azure blob sync code each carry their own copy of the logic that turns a BlobSyncDirection into the orchestrator's direction. The two copies must be kept in step by hand and could drift. One shared mapping is wanted so that both providers always behave the same.

Today the Amazon BlobSync code and the Azure Sync code each set the orchestrator's direction with the same nested conditional. Up maps to SyncDirectionOrder.Upload, Down maps to Download, and anything else, meaning the two-way value called Sync, maps to UploadAndDownload. Each copy carries the same comment saying why the mapping is needed. A fix to one copy would be easy to miss in the other. Both providers already depend on the sync helper class in Jallavik.Cloud.Sync, which holds small internal static utilities such as IsMoveOrRename. That makes it the natural home for the mapping, so I won't add a new class.

I'll add an internal static GetDirectionOrder there, import Jallavik.Cloud.Common for BlobSyncDirection, and move the comment into its summary. Because the method is internal, I still need to check that both provider assemblies can actually reach it, probably through InternalsVisibleTo or a shared project. Both call sites become single calls. The behaviour must stay exactly the same, including the fallback where any value other than Up or Down gives UploadAndDownload. A test should pin down all three mappings.